The math helpers module has been renamed. Calls in the pile settlement analysis that still go through the old `MOD_Math` qualifier no longer resolve. The tension-pile shortcut in the trimming sweep needs to reach `Array_FindMin` under the new name, so the project builds again and this check behaves exactly as before.

In the trimming sweep, `MOD_PileSettlementAnalysis` calls `MOD_Math.Array_FindMin(RES.PallGEOtension)` in two places. If the minimum geotechnical tension allowance is above zero, the pile is always in tension and never fails. In that case the first site returns and the second exits the `For` loop. The helpers module now goes by `GeometryHelpers`, so these fully qualified references break. Other parts of the partial module already switch their imports and their `GREEK_PHI`, `GREEK_ALPHA` and `Find_StartPointInX` uses to the new name.

The file-level import now points at `HelixPile.GeometryHelpers`, so I could drop the qualifier. I'm keeping it explicit, in line with the sibling edits, because the qualifier makes the module the function comes from clear. The logic stays the same: the `> 0` comparison, the `Return` at one site and the `Exit For` at the other.

I still need to search the project for any other `MOD_Math`/`mod_math` references, since the casing varies. A test should confirm that a pile with an all-positive `PallGEOtension` still stops trimming at both points.